Moving or resizing an ink element starts from the wrong place. Its Location always reads as the origin, not where the element actually sits. Resizing an element whose width or height is zero can also corrupt its geometry, because the scale factor becomes infinite. Location should report the element's real top-left corner, and resizing from a zero dimension should behave as no scaling on that axis.

Right now the Location getter returns (0, 0) unconditionally. The setter builds a Rect from the given value and Size and passes it to UpdateBounds. So any caller that reads Location, offsets it and writes it back is really working relative to the origin, and the element jumps. _bounds already holds the current rectangle, so returning _bounds.Location makes get and set symmetric. I should still check whether anything relied on the zero value, for example code that adds the matrix offset on top, because it would now count the offset twice.

In the scaling code, newBounds.Width / oldBounds.Width already guards only the NaN case (0/0). A positive width over a zero old width gives infinity, which passes straight into the scale matrix. I'll treat infinity the same as NaN and fall back to 1 on each axis separately.

Tests should cover three things. Setting Location and reading it back gives the same value. Moving an element keeps it relative to its previous position. Resizing from a zero-width or zero-height bounds leaves the geometry finite on that axis.